In the product review admin list, filtering by both member name and keyword at once builds a broken query, because the keyword condition runs straight onto the end of the member-name condition. Every combination of filters should produce a valid condition, and the same fault in the other admin lists should be fixed too.

The method builds its WHERE text in strTemp. The audit and navigation clauses each start and end with a space. The membername and key clauses start with "and" and no space, so they rely on whatever came before ending in one. That holds after the isaudit or naviid clauses. It fails when membername is set, because that clause ends with the closing "%'" and no trailing space. The key clause then follows directly, giving "...%'and content like...".

I will give both text clauses a leading space instead of adding a trailing space to the membername clause. That way each clause works wherever it lands, and the comment that describes the old reliance gets rewritten. The same pattern appears in the message, job engage, picture review and video review lists, so I fix those the same way. Other list pages probably need a look too. A test should set membername and key together, with and without the other filters, and check that every "and" has a space in front of it.